On the built-in maps other than ChokePoint, Sanctum and the whirld scene, whatever the map puts up stays at ground level. The sea is higher than that, so the player's car starts in the water. Cars there should sit on land above the sea, as they do on ChokePoint and Sanctum.

Today `Lift` picks a height by map name: 340 for ChokePoint, 110 for Sanctum, and 0 for everything else. With 0, nothing the scene added gets moved. That is wrong for the other built-in maps. Their land stands above the sea at 11.5, and a car below 7.2 counts as being in the water. Left at ground level, the car probably sits in the water, emitting bubbles and dragging. The fix is to give those maps a default lift of 20 and keep 0 only for "CCWhirldScene", which presumably builds its own terrain at the right height. I am keeping the existing rule that objects named "Water" and objects with a parent are not moved. I am also updating the comment to give the 11.5 and 7.2 figures.

Tests should pin this down. The drive test should assert that `bubble1.emit` is false once the car has moved, which shows it is on land. The sync test's starting height for the copy changes from 0–1 to 20–21.